The instrument driver passes bare negative integers such as -9029992 or -9029983 as the error code on nearly every instrument write and query. Nobody can tell what a failure means without searching for the number, and a mistyped digit goes unnoticed. Every such call should take its code from the named test-set error codes, so a reader can see the meaning at the call site. The numeric codes that callers and logs already receive must stay exactly as they are, because downstream tooling probably matches on them.

Today the signal generator code calls WriteWithOpcVerify and Query with literal integers as the failure code. The ARB file load uses -9029994. The file readback and both ARB segment-mode writes use -9029992. The switch to CW baseband uses -9029991, the RF level write uses -9029983, the TD-SCDMA CIM configuration uses -9029771, and the firmware version query in the module check uses -9029919. Other parts of the driver follow the same pattern. The analyzer's expected-power range probing uses -9029962 and -9029882, and the routing of every measurement application to RX1 uses -9029963. The power-reading integrity uses -9029748 and -9029747, and one integrity result starts out as (TestSetErrorCode)0. Nothing ties these numbers to the TestSetErrorCode enumeration, even though the same methods already throw TestSetException with enum members such as TestSetEquipmentParameterIsInvalidOrMissing.

The problem is readability and drift, not behaviour. A literal tells the reader nothing. If someone renumbers or adds a code, the literals do not follow. My plan is to replace each literal with the matching TestSetErrorCode member cast to int. These include SetRfSignalGeneratorSignalTypeFailed, SetArbModulationStateFailed, SetModulationStateFailed, SetAmplitudeOutputPowerFailed, SetTdscdmaConfigurationFailed and EquipmentFirmwareIsInvalidForOperation. In the other files the same idea covers SystemErrorQueryFailure, SetRfSignalAnalyzerFrequencyFailed, SetRfSignalAnalyzerPrimaryRfPortFailed, SetExpectedPowerFailed and the two measurement-integrity members. I also replace the zero cast with NoError.

The code suggests another route: change WriteWithOpcVerify and Query to take a TestSetErrorCode directly. I am not doing that here. The parameter is an int, it probably has callers I am not touching, and the integrity field is also an int. Changing the signature would spread across the whole driver for no gain in this step. A cast at the call site keeps the helpers as they are and still names the meaning where it matters.

The hard constraint is that each member's numeric value must equal the literal it replaces. Otherwise a caller or log parser that keys on the code would silently see a different number. I still need to check the enumeration and confirm that every member I use exists and carries exactly the old value. I also need to confirm that NoError is 0. Where a member is missing, it has to be added with the old number, not a new one. I also keep the existing sharing of codes instead of cleaning it up. The readback query after the ARB file load keeps reporting the same code as the segment-mode writes, SetArbModulationStateFailed. The expected-power MAX/MIN probing keeps the frequency-failure code it already used. Reassigning those would change observable behaviour, and that is a separate decision.

Timeouts and command strings stay untouched: the 30000 and 60000 arguments and the surrounding ClearSystemErrors and CheckForSystemError calls keep their place. The same substitution has to be made consistently in the analyzer, routing, power-measurement and retry code. Any remaining literal in the -90297xx to -90299xx range elsewhere should be searched for so the driver does not end up half converted.

A test should pin down the numbers. For every member now used at these call sites, I assert its integer value equals the literal it replaced, for example that SetArbModulationStateFailed is -9029992 and SetAmplitudeOutputPowerFailed is -9029983. NoError should be 0. Where a simulated instrument can fail a write or query, a test should check that the thrown or returned code is unchanged. That includes the INV and NAV integrity results, which must still come out as -9029748 and -9029747.